When two text elements in the same font are in the scene, changing the colour of one also recolours the other. Copying a text, giving the copy a new colour, and looking at the original shows the original in the new colour as well. Each text element should keep the colour it was given on its own, no matter which font it shares with other texts. There should also be a test that keeps this from coming back.

FontELE writes its colour through the renderer's sharedMaterial. ElementBase.Awake also picks up sharedMaterial as m_Mat. Every TextMesh that uses the same font probably draws with that font's single material, so a colour set on one text lands on all of them. The fix in the element code is to use the per-renderer material instance, both in FontELE's colour update and in ElementBase.Awake. Then each element owns its own copy. A per-element material created by hand would also work, but it is more bookkeeping than Unity's material property already gives.

The test file needs a test that checks the materials directly, not just the tree output. The out-of-process RunDesign helpers only give back text, so I'll add an in-process test class that runs the same script commands through an InProcessScene fixture, in the "In-process scene" collection. The test taps the Font element, sets the font to 黑体, copies it, selects the copy, and sets its colour to #00FF00. It then reads the renderer sharedMaterial colours of the TextMeshes under Scene + "Font/Main". After that it selects the copy again and subtracts it, so the shared scene is left as it was before. The colour asserts come after that cleanup so a failure doesn't leave an extra text behind. The test should pin down that there are exactly two texts and that exactly one of them is green. It uses the Sv and Scene constants from ElementPanelTests and needs System.Linq.